The item list sort that uses the player's career as its first key gives inconsistent, order-dependent results. The comparison it uses is not symmetric. Mixed-career items, and items that tie on fight value but differ in binding, can land in arbitrary positions. The sort may even misbehave. Items not for the player's career should reliably come first, grouped by career. Every key should give a stable, consistent ordering.

Today the lambda passed to result.Sort returns -1 whenever x's career differs from the player's, no matter what y is. So compare(x, y) and compare(y, x) can both be -1. When x and y have different careers and x matches the player, it returns 0. Careers are never really ordered. The fight step has a similar flaw. It returns -1 if xFight < yFight and 0 if they are equal, so the bind check after it never runs for equal fights, and any xFight > yFight falls through to the bind logic. That means a higher fight value can still sort as "less" when x is bound. The quality and uselevel steps in between are fine.

I'll make each key antisymmetric. First I compare the "not the player's career" flag for both sides: a mismatching item comes first, and a mismatch on only one side decides the result. If both are off-career and the careers differ, I order by m_career.CompareTo. For fight, I return -1 or 1 whenever the values differ. For bind, I return 0 when both sides match, and otherwise put bound items first. A test should check that swapping x and y flips the sign for mixed careers, equal fights with different bind, and differing fights.